The tower rotator keeps the start time of its speed-change phases in a field called bufTime. That name gives no hint that it marks when the current slow-down or speed-up phase began. A reader has to trace every write and read to understand the easing logic in ChangeSide. Rename it so its purpose is clear at a glance. Rotation behaviour must not change, and the field must stay private to the component. Similar vague "buf" names elsewhere in the project are being cleaned up at the same time.

Right now `bufTime` is written in two places. The first is in the update path when `bools.changeSide` is requested, alongside setting `smoothFlag` and `isChanging`. The second is inside `ChangeSide` once the `curveDown` value at the elapsed time drops to 0.01 or below, which is when the slow-down ends and the speed-up begins. Every read computes `Time.time - bufTime` as the time argument for `curveDown` or `curveUp`. So the field is always the moment the current easing phase started, and `phaseStartTime` says exactly that. I prefer it to a plain `startTime`, which fits the one-shot animation elsewhere, because here the value is reset at the boundary between two phases. A name like `changeStartTime` would wrongly suggest it only marks the start of the whole side change.

This is a pure rename. Every assignment and every `Time.time - …` expression switches to the new name. Nothing is added, no condition or threshold changes (the 0.01 and 0.99 checks stay as they are), and the order of updates inside `ChangeSide` stays the same. The field is private with no attributes, so Unity serialization and the inspector are unaffected. No saved scene or prefab data should depend on the name, though I'd still grep the project for `bufTime` to be sure no other script refers to it through reflection or string lookup.

No new test is strictly needed. If one exists, it should confirm that after a `changeSide` request, `currentRotateSpeed` follows `curveDown` until it reaches the threshold, then follows `curveUp` from a fresh zero, and that `isChanging` clears once `curveUp` reaches 0.99 or above.